The button appearance code passes arguments to GetBorderPadding and EndEdit by parameter name. This ties the caller to those names, so it stops compiling if they change. The call sites should depend only on argument position and keep working as those methods are reworked.

When the button appearance is built, the code calls this.GetBorderPadding(ignoreBorderWidth: false) for the borderPadding argument of PdfAppearance.DrawTextAndIcon. Later it calls appearanceContent.EndEdit(disposeGraphics: false), after the comment saying the graphics are not disposed when editing ends. Both calls use C# named arguments. That means this file breaks as soon as either parameter name changes, even if the position and meaning stay the same. The related work elsewhere probably touches those signatures, but I still need to check what the other files do to them.

The simplest fix is to pass false by position at both sites. The behaviour stays the same as long as each method's first parameter still means what it does now. I need to confirm that for both methods. For EndEdit I also need to check that no overload would make a single boolean argument bind differently. I will leave the other named arguments in the DrawTextAndIcon call alone. A test should pin down that the rendered button appearance is unchanged: the border padding still includes the border width, and the graphics are still not disposed after EndEdit.